The paint-applying code in `restartmopo()` and `Start()` is hard to read. Every branch loops over the objects tagged "body" with a variable called `file`, which suggests file handling when it is really a game object. Each branch then calls `.gameObject` on that variable, which is redundant because it is already a `GameObject`. These loops run for every saved paint choice from 1 to 16 in both methods. I want them cleaned up so the name says what the item is and the redundant hop is gone. The paint applied must not change.

Both `restartmopo()` and `Start()` read `PlayerPrefs.GetInt("paintmopo"+moponumero)` and branch on values 1 through 16. Each branch fills `respawns` from `GameObject.FindGameObjectsWithTag("body")`, iterates it, and sets the `Renderer` material to the matching `specialpaint` field, `specialpaint1` through `specialpaint16`. The loop variable in all 32 copies is named `file`. The trailing comment repeats that name ("storing values in new variable: file"). The assignment goes through `file.gameObject.GetComponent<Renderer>()`.

There are two problems, and both only affect readability. The name `file` describes nothing about a tagged game object, so a reader has to work out that it is one element of `respawns`. And `.gameObject` on a `GameObject` returns itself, so that call is noise that looks like a conversion from some component type. Neither changes behaviour, but 32 near-identical copies make each quirk cost more.

My fix is to rename the loop variable to `respawn`, matching the array it comes from. I'll update the trailing comment so it names the same variable. I'll call `GetComponent<Renderer>()` directly on it. I'm doing this in every branch of both methods so they stay uniform and no stray `file` is left behind.

The code plainly invites a bigger refactor. The 16 branches differ only in which material field they use, and the same block appears in both `restartmopo()` and `Start()`. They could collapse into a single lookup into an array of materials, or a shared helper method. I'm deliberately not doing that here. It would change how the `specialpaint` fields are declared, which probably affects how they are assigned in the inspector and needs a separate look. It would also need care for saved values outside 1–16, which currently match no branch and leave the material untouched. A plain rename keeps that fall-through behaviour exactly as it is, which is what I want from a cleanup-only change.

On edge cases: the semantics don't move. Dropping `.gameObject` calls the same `GetComponent<Renderer>()` on the same object. If a tagged object has no `Renderer`, it still throws in the same place, and when nothing is tagged "body" the loops still do nothing. The `respawns` field keeps its name and type and is still reassigned in each branch. The comment about assigning to a "targets array" is stale, but I'm leaving it alone. `respawn` is a new local name inside each `foreach`, so it won't collide with the `respawns` field.

No other file needs to change, since the variable is local to each loop. For verification, a test or manual check should cover both `Start()` and `restartmopo()`. Set the saved value to a few paint indices, including the edges 1 and 16. Confirm that every "body"-tagged renderer gets the corresponding `specialpaint` material. Also confirm that a value with no branch leaves materials unchanged.